Several calls pass typed objects straight into runtime helpers that take a `__Usual` argument. This covers centring windows with `CenterWin`, the `Empty` checks on a configuration, and `DebugOutput`. These calls rely on an implicit conversion at the call site. That reliance is fragile, and it probably causes build or overload-resolution trouble. Make every such call pass an explicit `__Usual` value across the codebase, with behaviour unchanged.

Right now, `Functions.CenterWin` receives a `ConsignationViewWindow` or a `RoomViewWindow` directly. `Empty` receives `oConfiguration` directly, once after trying to find the last-used configuration and once after falling back to "BASIC". All of these helpers take `__Usual` parameters, so the object is wrapped silently. I want the wrap written out with `__Usual.op_Implicit`, as other places in the code already do with `IsInstanceOfUsual`. That way the conversion is visible and the compiler has no overload or implicit conversion to pick. A cast like `(__Usual)x` would also work. Still, `op_Implicit` is the dominant form here, and a couple of files are converting from the cast form to it, so I'm standardising on it.

The same pattern appears in many other files: `Empty` on queries and attributes, `CenterWin(this)`, `DebugOutput(..., this)`, and the `ASend` argument array. Each of these needs the same wrap, and the remaining files also need a look. The semantics must not move. A null configuration still has to count as empty so that the "BASIC" fallback and `IfcLogin` still run. A test should check that `Empty` on a null wrapped object returns true, and that window centring still works.